Text and menu colours come out wrong. At startup the sign-in button's text is not white, and the secondary navigation menu is not the light grey it should be. The default dark and light text colours also do not follow the primary text colours set for the current theme, so the first time a theme is applied they can hold stale or empty values. Every theme should give a white light-primary text colour, default text colours that match that theme's primary text colours, and a light grey (#EFEFEF) secondary navigation background.

Both theme setup blocks in this styles class do the same thing. They assign DefaultDarkTextColor from Colors.TextDarkPrimary before TextDarkPrimary is set, and DefaultLightTextColor from TextLightPrimary before that is set. Each default therefore takes whatever the primary held beforehand: an empty Color on first launch, or the previous theme's value after a switch. In the second block the TextDarkPrimary assignment also sits after an explanatory comment, so the wrong order is easy to miss.

The light primary is assigned with Color.FromRgba(1, 1, 1, 1). The comment under it says double components run from 0 to 1, and the secondary and hint lines pass 0.7 and 0.5, which probably selects the double overload. With four integer literals, though, the call probably resolves to an integer overload, where 1 means 1 out of 255. That gives an almost transparent near-black instead of white. I think this is why the sign-in button's text is not white. Writing the alpha as 1.0 forces the double overload and gives white. Separately, SecondaryNavigationColor uses "#EFEFEFE", which has seven hex digits and so is not a valid colour string. The intended value is plainly "#EFEFEF".

The fix is to move each primary assignment ahead of the default that copies it, in both blocks, and to correct the literal and the hex string. I could make the defaults computed from the primaries instead of copied once. But they are plain assigned fields throughout this method, and copying after assignment keeps the existing style and is enough. The other colours, including the FromHex("F3F6F8") value without a hash, I leave as they are.

The test should check state at startup: after the login view appears, the sign-in button's TextColor equals Color.White, and the menu's BackgroundColor equals #EFEFEF. After switching to the dark theme, it should also check that Styles.Colors.TextLightPrimary is Color.White, so that both setup paths are covered.